Several event handlers in the series detail window spell out event-argument types with full namespaces, such as System.Windows.Input.KeyEventArgs, even though the short names are usable. The same clutter appears in other scenes. The code should read consistently with the rest of the codebase, using short type names, while every handler keeps the same signature and behaviour.

In DetalleSerieWindow, Episodio_Click, Episodio_KeyDown, Episodio_Hover and Ventana_KeyDown declare their argument types with full namespaces. The bodies already use Key.Enter, Key.Space and Key.Escape unqualified, so System.Windows.Input is probably already imported in this file. Shortening the names to MouseButtonEventArgs, KeyEventArgs and MouseEventArgs should not change which types are picked. I am doing the same cleanup in the Plataformas and VOD scenes and in the clock code, which uses CultureInfo.

The real risk is ambiguity. If the project also references WinForms, or imports System.Windows.Forms through global usings, then KeyEventArgs, MouseEventArgs and UserControl could resolve to the wrong type or become ambiguous. I need to check the usings and any global-using setup before relying on the short names. If there is a clash, I would add an alias instead of keeping the long names. The XAML wiring stays the same, because the handler names do not change. The main check is that the project still builds with no ambiguity errors. After that, a quick manual run should confirm that Enter and Space on an episode still play it and that Esc still closes the window.